The BLK export drops production orders that finish on the last day of the selected period. If an order's effective end falls during the "data final" date, it is missing from the generated file. Orders finished on the end date should appear, so the export matches what operators expect.

The query filters on A.DTHRFINALEFET <= the end date formatted as yyyyMMdd. That literal means midnight at the start of the day. DTHRFINALEFET is a datetime with a time part, so any order finishing after 00:00 on the final date fails the comparison. An order ending 06/02/2024 during the day is excluded when dtfinal is 06/02/2024. I am switching to a half-open bound, DTHRFINALEFET < (dtfinal + 1 day). This covers the whole final day and keeps the index-friendly comparison. Casting the column to date inside the WHERE would also work, but it is messier. The lower bound on DTHRINICIALEFET is already fine, because >= midnight includes the start day.

While I'm here, the catch block injects ex.Message raw into a toastr.warning call. A message containing a quote breaks the script, so I'm encoding it with HttpUtility.JavaScriptStringEncode. The test should post back with dtfinal equal to the K230 order's end date, 06/02/2024, and assert that the K230 line is present.